Two backup/restore tests in the back-end test suite each repeat the same setup. Each makes a folder under the server's data directory, sets ZMI_DataZas of ZMI_ID 1 to 1900-01-01 01:00, runs BACKUPNOMSG into the folder, and clears the date again before restoring. The copies can drift apart, and the tests are harder to read than they need to be. I'd like that shared "back up while the row holds a known value, then change it" step written once and used by both tests. Neither test should change in what it checks.

Right now KopiaIOdtworzenieZKopiiPrzywracajaWiersze and KopiaIOdtworzenieWJednejAkcji each do the same five things inline. They create a folder under m_serwer.KatalogDanych. They update ZMI_Zmienne so that ZMI_ID 1 has ZMI_DataZas '1900-01-01 01:00'. They assert that S4HdbStartZ with "-a BACKUPNOMSG -b" and the folder returns 0. They take the single *.bak file in the folder. Finally they set the date back to null. After that the first test runs RESTORENOMSG on the file. The second renames the file to zrodlo.bak and runs BACKUPRESTORENOMSG. Both then check that the date comes back as 1900-01-01 01:00, and the second also checks that the folder ends up with two .bak files.

I'll pull the common part into a private helper, KopiaPrzedZmianaWiersza, which takes a folder name and returns the backup file's path. One point needs care. In the second test the null update currently runs after File.Move, while the helper clears the date before returning. That reorder is harmless because the rename doesn't touch the database. What matters is that the backup is taken while the date is set and the restore happens after it has been cleared, and both still hold. I'll keep the two values the same in both tests so the helper has no parameters to tune. A more general helper taking the SQL or the values would be over-built for two callers.

The second test still needs the folder path for its zrodlo.bak target and for its count of .bak files. So it keeps its own Path.Combine with the same "kopie2" name the helper uses, and the two must stay in agreement. Directory.CreateDirectory now runs inside the helper, after the test's paths are built. That is fine, because Path.Combine doesn't need the folder to exist, and the folder exists by the time File.Move runs. The helper's Single() call still fails loudly if the backup writes no file or more than one, as the inline code did.

Nothing about the tests' behaviour should change, so no new test is needed. Both tests should pass exactly as before, and the helper's comment should state its contract: the row's state at backup time, the cleared state afterwards, and the returned file. Elsewhere, the fnNapis translation test is moving into the Napisy/Semafory tests. It is independent of this file.